When a company is created with templates, the call that copies calculation templates sits in two branches that differ only in one boolean. That duplication makes the default-versus-source-company rule easy to get wrong. It should be a single call that behaves exactly as it does today.

When createTemplates is set, the code checks whether copyTemplateCompanyID is 0. Both branches call TemplateLogic.CopyCalculationTemplates with the same db, thisCompany.CompanyID, copyTemplateCompanyID, lockInfo, empty string and trailing false. The only difference is the fifth argument: true when the source ID is 0 and false otherwise. The comment says that ID 0 means the default templates are copied, so that boolean probably selects defaults. Passing copyTemplateCompanyID == 0 directly states this rule in one place and removes the risk that someone edits one branch and not the other.

This is a pure refactor, so behaviour must stay identical. The one edge case is the comparison itself: only exactly 0 should yield true, and every other ID should yield false, as the else branch does now. No caller or signature changes. A test can create one company with source ID 0 and one with a real source company, and check that defaults are copied only in the first case.